The UV-offset routine in UvShifter names its output buffer after its type, uvVector2, which says nothing about what the array holds. It should get a name that reads as "the offset copy of the base UVs", so the method is easy to follow next to baseUv. Behaviour must stay exactly the same.

Today the method takes the per-object mesh from the MeshFilter, reads mesh.uv into baseUv, and allocates a second array of the same length. It fills that array by adding new Vector2(theOffsetX, theOffsetY) to each base UV and then assigns it back to mesh.uv. The second array is called uvVector2. That name only repeats its type and hides that it is the shifted result. I will rename it shiftedUv. Keeping the separate output array, rather than writing into baseUv, leaves the structure as it is and makes the rename purely cosmetic.

The local is used in only four places, so nothing outside this method changes. The comments about per-object copies and accumulating offsets still hold. LightingManager gets the same kind of cleanup, with itsBaseInt becoming itsBaseIntensity. No test needs to change. At most, a check that repeated calls still accumulate the offset confirms that behaviour is unchanged.